The scene built in code still leaves out most of the playing field, so the game controllers reach for objects that don't exist. The direction buttons don't know which way they point. The player has no character animation and no shield or magnet. The supports are not placed on their lanes. The background can't show a level or weather. There are no item prefabs, no round animation, no fever/furry mode objects, no tutorial step panels and no revive pop-up. A game built this way can't actually be played. The builder should produce everything gameplay needs, laid out to match the lane model the controllers now use.

Today `BuildPlay` makes the four direction buttons with a bare `Build.Add<Controls>`, which gives them no direction and, probably, nothing to receive a touch. It creates `game_player` with only a `PlayerController`. It creates five `support_i` objects that have just a `SupportController` and sit wherever they land. It creates `game_background` with two empty children. Nothing in this file assigns the item prefabs, `prebabRound`, the mode background and titles, the tutorial's step objects or `popupRevive`.

The controllers have grown real behaviour, and they now depend on those objects. `PlayerController` looks up a `CharacterAnimController` among its children and plays "idle", "jump" and "stomp" on it. It also uses `prefabShield` and `prefabMagnet`. `BackgroundController` sets sprites through a `SpriteRenderer` on `background1_1` and `background1_2` and instantiates the rain, snow, candy and firefly prefabs. `DeadController` picks a piece sprite from `shieldPieces` or `magnetPieces` and needs a `SpriteRenderer` on itself or a child. `ItemController` places lanes at `lane * LaneWidth`, so the supports must stand at exactly those x positions.

I'll move all of this into its own builder method rather than growing `BuildPlay` further, since `BuildPlay` is about the menu-side game screen. The new method has to run after `BuildPlay`, because it reads `game.uiGame` and `game.tutorial`, which `BuildPlay` creates. The four button lines come out of `BuildPlay` and are replaced by a small helper. It gives each button a picture, which is probably what makes it hit-testable, and sets its `Controls.Direction`.

Three more small helpers keep this readable instead of repeating the same lines for every object. One builds an item prefab with its `ItemController` and an inactive "highlight" child for the tutorial. One adds a `GAFMovieClip` and registers named frame ranges. One makes an array of named placeholder sprites. A single "dead" prefab can serve both the shield and the magnet, since `InitWithValues` chooses between the two sprite sets by `DeadType`.

Edge cases I need to get right:
- `game_player` is created inactive. Its `Awake` should therefore only run once the object is activated, after the character child exists, but I'll check how `Build.Obj` treats that flag.
- The clip frame ranges must match the animation names the controllers ask for.
- The round clip covers "round" over frames 0–58, then the three skip segments.
- Each support needs an `Animator` added before `SupportController`, in case that controller fetches it on startup.
- The revive pop-up is parented under the menu, not the game UI. Its `Animator` needs the `PopupReviveClose` and `PopupReviveFirstFrame` events.
- Its three buttons are wired to `ReviveVideoAccepted`, `ReviveCoinsAccepted` and `ReviveCancelled`.
- The two yes buttons get a `CanvasGroup`, which is probably there so `PopupRevive` can dim them.

A test on the built scene should check:
- Each control has the right direction.
- `support_i` sits at `i * ItemController.LaneWidth` on the ground.
- The player has a character child with the idle/jump/stomp/dead sequences, plus shield and magnet prefabs that share a dead prefab with three pieces each.
- Both backgrounds carry a `SpriteRenderer` and all four effect prefabs are set.
- Every item prefab has an `ItemController` with an inactive highlight.
- The tutorial steps and mode titles start inactive.
- The revive buttons call the game's handlers.